The SQL connector has several reliability problems. A freshly constructed connector has no connection string until some property is changed to a different value. When an asynchronous non-query or stored-procedure call fails on completion, the transaction is left open. The stored-procedure path also leaks its data reader and can throw unhandled on a thread-pool thread. The LastSeen timestamp is formatted and then converted according to the machine's current culture, so it can break or be misread on non-English systems. Connections should work right after construction, failures should be logged and rolled back, and timestamps should be culture-independent.

The SQLConnector constructor stores server, user and password in their backing fields but never builds the connection string. The doc comment says plainly that the connection manager only gets a string once a later property change actually alters a value. So a connector built with valid credentials and used straight away has nothing to connect with, unless the caller sets a property to something different. The fix is to call UpdateConnectionString at the end of the constructor. Property setters keep their change-only rebuild, and the comment should describe both behaviours.

The two completion callbacks run on thread-pool threads. EndNonQueryExecute already has a try/catch that logs the error, but it leaves the transaction dangling, because the commit is skipped and nothing else closes it. I add a TransactRollback(cmd.Transaction) call in the catch, ahead of the log call. For that to work, cmd has to be reachable from the catch block. It is probably read from ar.AsyncState before the try, but I need to confirm that. EndExecute has no protection at all, so an exception from EndExecuteReader would escape on a pool thread, which can take the process down. It also never closes the SqlDataReader, which would block further use of the connection. I wrap its body in the same try, commit, catch, rollback, log pattern as the non-query path, so the two paths behave alike.

Inside EndExecute the reader has to be closed before the commit. An open reader on the connection makes the commit fail. RecordsAffected stays valid after Close, so the log message can still report it afterwards. One edge case: if the commit itself throws, the catch attempts a rollback on a transaction that may already be in an odd state. TransactRollback probably guards this, but it is worth checking that it does not throw from inside the catch.

The date handling is the subtler bug. The caller turns a DateTime into a "dd-MM-yyyy HH:mm:ss" string with the current culture. In a .NET custom format the colon is the culture's time separator and the slash would be the date separator, so the text can differ by machine. SendStoredProcedure then hands that string to the @LastSeen parameter and lets SqlClient convert it under the current culture. With dd-MM ordering, that can swap day and month or fail outright. Changing the stored procedure's signature to take a DateTime is the obvious alternative, but it would touch callers elsewhere. Instead I keep the string contract and make both ends explicit: format with CultureInfo.InvariantCulture, and parse with DateTime.ParseExact using the same pattern and InvariantCulture. That needs a using for System.Globalization.

ParseExact throws FormatException on a string that does not match exactly. Only the internal caller is guaranteed to produce the right shape, so any other caller of SendStoredProcedure passing a differently shaped string will now fail early rather than be misread. I still need to check whether that path is inside a try block that logs the error.

Tests should show that a connector built through the constructor has a non-empty connection string without any property change. A LastSeen value formatted and parsed under a culture with a different time separator or date ordering should round-trip to the same DateTime. A failing EndExecuteReader or EndExecuteNonQuery should lead to a rollback and an error log rather than an unhandled exception. In the success path the reader should be closed before the commit.